A Blur tool is needed in the Tools menu. It should soften the model's edges into grey (anti-aliasing) on every layer, and only inside the region of interest when one is set. The Blur panel does not create its own operation, so opening it the way the program opens every other tool does not work. Tests also need to open tools exactly as the Tools menu does and press OK.

Right now ShowTool creates the panel with Activator.CreateInstance and checks CanRun. It then passes the panel's BaseOperation to a new ToolWindow, and after OK it calls ShowLayer. That works for panels that build their operation themselves. The Blur panel is different: it expects to be given an OperationBlur tied to the open SlicerFile, both as its BaseOperation and through its OperationProperty. Left alone, it would reach the window with nothing to run.

I'll move the construction into a public CreateTool(Type) that returns the ready panel, or null when CanRun is false. For a ToolBlurControl it creates the OperationBlur from SlicerFile and sets it on both places, and ShowTool calls CreateTool. The alternative is to special-case Blur inside ShowTool, but then a test couldn't get a panel the way the menu does without also showing a modal dialog. With CreateTool public, a test helper can build the ToolWindow itself, show it, adjust the operation, and call ProcessOperation. The SlicerFile! assumes a file is open, which is probably true whenever a tool can be launched. The test should open a file with a square lit on each layer, set the ROI over part of it, and run a box blur of size 3. Edges inside the region should turn grey, edges outside should stay at 255, and this should hold on every layer.